Every time the results table is refreshed, it allocates fresh Font objects for the table and for each styled run of text. None of them is ever disposed, so GDI handles pile up as results are read over and over. The table should look exactly the same as before while holding a fixed set of fonts for the lifetime of the dialog.

Right now PlotTable sets rtb.Font to a new Courier 8 font. Then, before each AppendText outside the label loop, it builds another new Font from rtb.Font in bold, underline, italic or regular. The italic and regular ones are created again on every pass of the speed loop. Nothing disposes any of these, so each refresh leaks several font handles. The cure is to create the four Courier 8 variants once, as readonly fields on the form, and reuse them. Creating them per call inside a using block looks tempting, but the RichTextBox keeps a reference to its Font, so I don't want to dispose a font the control is still using.

Because the form owns the fonts, its Dispose must release them when disposing is true, after base.Dispose has torn down the controls that reference them. The regular style becomes simply the base font. The test should read the table, note the control's Font, click btnReadResults again, and assert it is the same instance.